Renaming an uploaded file goes wrong when the new name's extension has a different length than the original's. The base name gets clipped or left with stray characters, or the call fails outright. Renaming should cut exactly the new name's own extension. Separately, the web response in the authenticated request method is never closed, and it should be.

The renaming helper splits p_str_nombreOriginal on '.' and, when p_str_nombreNuevo contains a dot, trims the new name by the length of the original's last segment plus one. That only works if both extensions have the same length. Renaming "foto.jpeg" to "informe.pdf" trims five characters and leaves "inform". A short new name with a long original extension gives Substring a negative length and throws. An original with no dot makes arr_aux hold the whole name, so the trim is even larger. Cutting at p_str_nombreNuevo.LastIndexOf('.') depends only on the new name. That is what the Contains check implies anyway. It keeps inner dots, so "a.b.txt" becomes "a.b", and a name like ".x" becomes empty. The suffix after "_" + id + "." is left as it is.

In the request method, the HttpWebResponse from GetResponse is never disposed, which probably holds the connection open. Sibling code is moving to a `using` declaration, so I'll do the same here. That needs C# 8, which those files already use. The response must stay alive until dataStream is fully read inside that scope. Tests should cover extensions of different lengths, multiple dots, and an original name without a dot.